The row collection always reports page 0 as its current page. That is only right when every page has been read. A view page read from a cursor that stays open on the server should report which page it actually holds. The collection should also be extensible with view-related members defined in other files.

Today InfoRowCollection.CurrentPage is a getter that returns 0, and its comment says all pages are read. That holds for collections built from a fully read cursor. I am adding a page read through ViewReadData, where the cursor stays open and the first page returned is the one asked for. Its rows would wrongly claim to be page 0. I am making CurrentPage an auto-property with an internal setter. The default of 0 keeps the old meaning for every existing constructor path. ReadViewData can set it from cursor.CurrentPage in an object initializer. I prefer this to adding another constructor parameter, because it leaves the current constructors and callers untouched.

I am also marking the class partial, so that members such as UpdateRow can live beside the COM bridge in a separate file. A test should check that a collection from GetViewData reports 0, and that one from ReadViewData reports the server's page number.